In the Motoman welding auxiliary menus, the weave-on file number is not a setting of its own. GetWeaveOnFileNumber and SetWeaveOnFileNumber read, write and cache under the same key as the arc-on file number. Reading one gives the other's value, and writing the weave-on file number silently overwrites the arc-on file number. Users who set different files for arc start and weave get wrong numbers in their output. The weave-on file number should be stored and cached separately, so that each of the two values can be set and read without affecting the other.

Right now GetWeaveOnFileNumber uses the key {53034633-A333-4EF2-ABE4-FCC5B7FFF738} in every path. It uses it for the cache lookup, for the uncached read through ExternalMenuManager.GetUserValueForProcessor, and for Cache.SetValueInCache after a miss. SetWeaveOnFileNumber writes the user value and, when useCache is true, the cached int under that same key. The comments say this key is shared with GetArcOnFileNumber and that a write here changes what the arc-on getter returns. So the two menu values are really one stored value, and any post that uses both gets the same number for arc-on and weave-on.

The fix is to give the weave-on accessors their own key, {0C6B4B86-1F7A-4657-B8EB-5861213BA305}, and to use it the same way in all four places: the cache read, the parse on a miss, the cache write, and the direct read when useCache is false. The setter also needs it for both the user-value write and the cache update. The key has to be the same everywhere. If I change only the cache key or only the menu key, a cached read could return a stale value or the arc-on value. I am not fixing this inside GetArcOnFileNumber, because arc-on is the owner of the old key and should keep it. Only the weave accessors move.

Some things stay as they are. The cache still stores a parsed int. A null from the cache still means a miss. When useCache is false, SetWeaveOnFileNumber still leaves the cached int alone. I'll drop the two comments about sharing, since they would no longer be true, and change "shared cached int" to "cached int". One thing I still need to check is that the new key matches the entry in the menu definition the processor reads. If no menu item carries it, GetUserValueForProcessor probably returns something int.Parse rejects. I also want to look for other callers that rely on the weave-on value matching arc-on.

A test should set distinct arc-on and weave-on file numbers on one node and assert that each getter returns its own value, both with and without the cache. It should also check that calling SetWeaveOnFileNumber leaves GetArcOnFileNumber unchanged.